Several UI helpers break in ordinary use. A dialog opened under a custom key can end up opened twice instead of being reused, and it has to open again cleanly after it is closed. A confirmation pop given only a cancel callback shows the wrong buttons. A reusable scroll list with no data fails as soon as it is built. Dragging a list item with the mouse fails because the code expects a touch. Each of these should work and each should have a regression test, so that dialogs, pops, empty lists and editor or desktop input behave predictably.

The dialog manager checks its open-dialog cache and its prefab cache using the resource path. When a caller passes a custom key, the dialog is probably stored or destroyed under that key elsewhere, so the path lookup misses. A second call with the same key then builds another copy instead of bringing the open one to the top. I want both caches to use the custom key when one is given and the path otherwise. The test opens SampleDialog twice under "catalogue" and expects one instance. It then expects DestroyDialog("catalogue") to return true. It repeats the loop once, so reopening after a close is covered, and at the end it expects no SampleDialog to remain.

PopComponent sets the cancel button's visibility from the cbCancel argument, but the stored this.cbCancel can differ from it. Probably a call with only a cancel callback routes it to the OK slot and leaves the stored cancel empty, yet the cancel button still shows because the argument is non-null. Basing visibility on the stored callback fixes that. The test calls AddPopDialog with a null OK and a cancel lambda. It checks the message is on screen and that "Text: 取消" is not. Clicking the ok button must run the callback exactly once.

ReuseScrollRectCtrl sets headItem and tailItem from itemStructs[0] and the last element, which throws when the source has no data. I could return early for an empty list, but the drag handlers still read head and tail later. So with no items both become a blank ItemStruct at data 0, where the handlers stop. The test needs a tiny IReuseScrollRect source with a count of zero and an empty CreateUIItems. It checks that InitComponent, ReloadScroll and two onValueChanged calls, at 0.5 and at 1, all run without throwing.

IDragableScrollViewItem.OnBeginDrag reads Input.GetTouch(0), which throws when no touch is down, as with a mouse. The PointerEventData already carries a delta for both touch and mouse, so I will use that instead of branching on Input.touchCount. The test sends a delta of (2, 20), which is mainly vertical, with pointerEnter on the scroll. It asserts the item is reparented under DragParent, which shows the pick-up path runs.

One related case goes along with this. GuideManager reads mCurGuide.mGuideData without a check, so a guide step with no data breaks progress handling. I will guard both the finish branch and the advance branch so such a step changes no progress. A separate test adds a data-less guide. It checks that guiding is not active and progress stays at (0,0). It then checks the tutorial still starts after entering the game.